The mail detection result names its sources Known and ProviderOwned, and those names do not say how a preset was found. I want them to say it: matched by the address's domain, or found through the mail server. The settings screen must still show the same detected or guessed text.

The mail settings view model sets IsGuess when the source is Guess. It then picks DetectedText by switching on detected.Source. Known gives Mail_Detected with the preset name, ProviderOwned gives Mail_DetectedHosted with the preset name, and anything else falls to Mail_Guessed with the preset host. The enum itself lives elsewhere. Once its members are renamed to Domain and MailServer, this switch no longer compiles, so it has to follow the rename.

I keep the mapping one-to-one. Domain takes the place of Known and MailServer the place of ProviderOwned, using the same resource strings, and Guess plus the default arm stay as they are. Adding an arm for Guess is not needed, because the discard already covers it. Every other user of DetectionSource, probably the detector and its tests, needs the same rename. A test should check that each source produces its own text: the preset name for Domain and MailServer, and the host for a guess.